The example client serializes outgoing messages with ASCII, like the rest of the socket code. Any non-ASCII character in the XML, such as an accented device name or a failure text, reaches the other side as '?'. Outgoing messages should keep all characters so text arrives intact.

In this example file, two places turn the output of MessageSerializer.Serialize into bytes with Encoding.ASCII.GetBytes. The first builds the GetCaptureCompleteResponse reply. The second is the fallback for requests that have no berRequest. ASCII has no mapping for characters above 127, so it silently writes '?' for them, and the payload loses data without raising any error. I am switching both calls to Encoding.UTF8, which matches the same change in the vendor device manager, the device manager and the capture handlers. One encoding everywhere keeps all senders consistent. The berRequest.Serialize() path already produces bytes and stays as it is.

The receiving side still needs a look to make sure it decodes with UTF8 and not ASCII. Otherwise the fix only moves the corruption to the reader. A round-trip test should pin this down: serialize a request that contains non-ASCII text, send it, decode it, and check the text comes back unchanged. It should also check that pure-ASCII messages produce byte-for-byte the same output as before, since UTF-8 encodes ASCII identically.